After an update, the live-update form writes the new version number to a registry key whose name is hard-coded as JaltazoCc under Software\Microsoft. It should write under the application's own subkey instead. Otherwise the stored version can land under the wrong key, and later version checks would compare against the wrong value.

Today, in frm_LiveUpdate, the code deletes the downloaded installer at frm_Main.Downloaded_FileName_FullPath. It then opens HKCU\Software\Microsoft\JaltazoCc for writing and sets "Version" to frm_Main.str_Server_Version. The subkey name is a literal, so it ignores any per-application setting. frm_Main already exposes str_Reg_SubKey, so I build the path as "Software\Microsoft\" plus that value rather than adding another constant. The comment explains why this write goes to the registry and not to LocalSettings in AppData, and that reasoning stays as it is.

One edge case: if str_Reg_SubKey names a key that doesn't exist yet, OpenSubKey returns Nothing, and SetValue would throw. Whether the key is created earlier probably needs a look. I should also check other places that read "Version", so that they use the same subkey. A test should confirm that the value lands under the configured subkey.